When a customer picks a pickup time for today before the store opens, the app can offer slots earlier than the store's trading start time. For example, if it opens at 9:30 and the customer orders at 9:10, pre-opening times appear. Today's first offered slot should never be before opening.

Right now, in the pickup-time setup, the earliest slot is reset to the store's `startHour`/`startMinute` only when `startingHour < startHour`, or when the date isn't today. Comparing hours alone ignores minutes. If the current hour equals the opening hour but the current minute is before the opening minute, the branch is skipped. The earliest selection then comes from the current time, not from `StartTradingTime`. I'd rather not patch this with an extra minute comparison. Comparing the server clock's `TimeOfDay` against the parsed `Settings.StartTradingTime` as a full time of day decides "before opening" in one step. It also uses the server's clock, not a derived hour.

For edge cases, the empty-setting guard stays. I still need to check how the parsing behaves on a malformed setting. At exactly opening time the comparison is not less-than, so the current-time path applies. The setting has to be populated before `SetPickupTime` runs, so the store's pickup defaults should load before `SetPickup`. Tests should cover three cases. At 9:10 with a 9:30 opening, the first slot is 9:30. At 9:45 with the same opening, it follows the current time. For a future date, it is the opening time.